The control area at the top of the thumbnail column feels cramped. The Replace/Insert toggles and the crop-mode icon with its Manual/Auto labels crowd toward the panel's bottom edge, and the Auto crop label sits close enough to it that it can look clipped or jammed against the thumbnail list. The top area should be a bit taller, with the toggles and crop controls grouped more tightly and clear of the edge. The thumbnail list should still fill the rest of the column, and the hidden camera helper controls should still sit out of sight inside the top panel.

The thumbnail column is a two-row table, `tblThumb`, 654 pixels tall. The first row is fixed at 152 pixels and holds `pnTopLeft`. The second row takes the remaining percentage and holds `capThumb`, which sits at y 152 with a height of 502. Inside the top panel, the two toggle buttons sit at y 76, `lblCropMode` at 120, `lblManualCrop` at 116, and `lblAutoCrop` at 134. Because `lblAutoCrop` is 13 pixels tall, its bottom ends just above 152, so there is almost no margin before the thumbnail list begins. With any font or scaling difference it can look clipped. The crop icon is 24 pixels tall starting at 120, and it also runs right up to the panel's lower edge.

I want two things: more total height for the top area, and a tighter vertical stack so the crop block ends well above the new edge. I'll raise the fixed row and the panel together from 152 to 164. I'll pull the toggles up to 72, the crop icon to 114, and the Manual and Auto labels to 112 and 128. The labels tighten from 18-pixel to 16-pixel spacing, which puts Auto's bottom around 141 and leaves real breathing room. Adding height alone would leave the same cramped grouping with empty space below it. Only moving controls up within 152 pixels would work against whatever sits above the toggles, probably `cameraMode`. Its bounds still need a look so the toggles at 72 don't overlap it.

The three 1×1 controls, `cameraControl1`, `cameraControl2` and `masterControl`, are parked near the panel's bottom-right corner at y 148, four pixels above the old bottom. They are meant to exist but stay unobtrusive. If I grow the panel and leave them at 148, they drift into the visible area above the new edge. So they move to 160 to keep the same offset from the bottom. Their x positions of 196, 197 and 198 stay as they are.

`capThumb` is docked Fill, so the layout engine would recompute its bounds at runtime anyway. Still, the designer-serialized Location and Size should match the table, or the designer view and the first layout pass disagree. I'll set it to y 164 with a height of 490, so 164 plus 490 still equals the unchanged 654 table height. The table's 200-pixel width, the percent-based second row, and every control's x position stay the same.

For edge cases: the thumbnail list loses twelve pixels of height, which only matters on very short windows. Since the column is a fixed 654 in the designer but probably resizes with the form, the list absorbs the difference. High-DPI scaling applies proportionally to the fixed row, so the extra margin scales with it. Any code that computes positions from the literal 152, such as hit-testing or overlay placement near the top panel, would now be wrong. That should be searched for across the project.

A test or manual check should confirm several things. The first row height and the `pnTopLeft` height agree at 164. Every child of `pnTopLeft`, including the three hidden controls, lies within 0–164 vertically. `lblAutoCrop` and `lblCropMode` end clear of the bottom edge. The toggles don't intersect `cameraMode`. The `capThumb` height plus the top row height equals the table height. A visual check at 100% and 150% scaling would catch any remaining clipping.